Saving a scheduled intervention whose UserId does not match any known employee fails. This happens both for a standalone save and inside a service order. Such interventions should still save, with an appointment created for them and simply no scheduler resources attached.

Today two scheduling paths dereference the intervention's User without checking it. The appointment-building path reads Entity.User.SchedulerResource, and a comment there even says the User must not be null. The service order path reads intervention.User.SchedulerResource in the same way. User is filled from the employee list, so a UserId of 0 or an unknown id leaves it null. Either save then throws a null reference instead of producing an appointment. The simplest fix is to make both checks null-conditional. A missing user then means the same thing as a user with no scheduler resource: the appointment is saved with no ResourceIds. I'll also rewrite the comment to describe this. I don't want to reject or skip the appointment, because the intervention itself is valid.

The test should cover both entry points. One is a direct InterventionProvider.Save with ToScheduler set, a UserId of 999 and an empty GlobalListAppointments, reset to null afterwards. The other is a ServiceOrderProvider.Save of an order that contains a scheduled intervention. In both cases the save should return true, and AppointmentProvider.GetForIntervention should find an appointment for each intervention's Guid.